Each time a drive is detected and added to the task list, the drive icon and the bitmap made from it are never released. GDI handles leak and pile up as drives come and go. Both should be freed as soon as the task image exists.

Right now the method fetches driveIcon through Utils.GetIcon(drive.Name) early on, before the insert position is worked out. Later it calls driveIcon.ToBitmap() inline and passes the result to BitmapUtils.BitmapToBitmapImage for AddTask. Neither the Icon nor the temporary Bitmap is ever disposed. Both hold native GDI resources, so every arrival that reaches AddTask leaves handles behind until the finalizer runs, if it ever does.

I'll move the GetIcon call down to just before AddTask. That way nothing is created on paths that return before that point. Then I'll wrap the icon and the bitmap in using blocks around the AddTask call. That only works if BitmapToBitmapImage copies the pixels and keeps no reference to the GDI bitmap, so I still need to check it. If it kept a live reference, disposing the bitmap would break the image. driveIcon is apparently declared outside this scope, so after disposal it should not be used anywhere else. A test should confirm that adding a drive still shows its icon, and that repeated arrivals don't grow the process's GDI handle count.